The job list refresh code relies on the `??` shorthand for its null fallbacks. The project is probably moving to explicit null checks throughout, likely for a compiler or style constraint. The folder fallback and search-text handling must behave exactly as they do now.

When refreshing the job list, the code picks a folder source with `FolderList ?? BAEVX1000.CParseIni.m_Senc_file_pathname_List`. If `FolderList` is null, it iterates the INI-derived path list. It builds the search filter with `(SearchText ?? "").Trim()`. Both rely on the null-coalescing operator inline. The goal is probably a project-wide move away from `??` toward plain if-null assignments, not any change in behaviour.

I'll copy `FolderList` into a local `List<string>`. When it is null, I'll assign the INI list, then loop over the local. This assumes `m_Senc_file_pathname_List` is assignable to `List<string>`, which still needs a look. For search, I'll assign `SearchText`, replace null with an empty string, then trim.

The edge cases are a null `FolderList` and a null `SearchText`. A null `FolderList` must still fall back to the INI list, and a null `SearchText` must act like an empty filter. A test should cover both, along with a non-null `FolderList` taking precedence.